The tax declaration business classes name their per-form handlers inconsistently. The handler for clicking a button cell is called HandleCellClick in one class, HandleCheckboxCellClick in another and HandleActiveCellChange in a third. The per-sheet data-binding routines carry descriptive names such as BindYearColumnsSheetFour or NoOpBindStep. Code that drives these forms by sheet index cannot rely on one predictable method name per sheet. Every form's business class needs to expose the same conventional names, ButtonClick_0 and AutoBindData_N, where N is the sheet index, so the existing form-handling flow reaches each handler.

This class holds the handlers for one declaration form. One method reacts to a click in the spread and takes the FpSpread, the ToKhaiInfo, the TTinChung and the PeriodInfo. A set of binding routines fills individual sheets. BindSheetZeroData takes a SheetView. BindYearColumnsSheetFour takes the whole FpSpread. BindYearColumnsSheetFive takes a SheetView again. LockOutputCellRow60 and LockOutputCellRow60Variant lock a row-60 cell. NoOpBindStep appears to do nothing useful inside its try block. LinkSheetNineFormula wires a formula. BindDistrictRowsSheetThirteen and BindCompanyAndDistrictRowsSheetFourteen fill district and company rows. The names describe what each method does, but they vary from class to class. The sibling classes use BindSheetOneValues, BindPeriodValues, LockRow60Cell, LockTotalRows60And61 and so on for the same slots.

The sibling classes' own comments tie these routines to sheet indices ("Tự động đổ dữ liệu vào trong spread 4", "Tu dong sheetindex 05"). So the real contract is "binding for sheet N" and "button click for sheet 0", not the descriptive name. Whatever dispatches to these classes probably resolves the handler from the sheet index. A descriptive name gives it nothing to resolve. I still need to check how the caller actually finds them, whether by reflection on a composed name or by direct calls. Either way, one shared naming scheme across all form classes is what makes the dispatch uniform.

I am renaming rather than introducing an interface. The set of sheets differs per form. This class has bindings for 0, 4 through 9, 13 and 14, while others stop earlier. A fixed interface would force empty stubs everywhere. Parameter shapes also differ: index 0 and 5 take a SheetView, 4 takes the full FpSpread with header info, 6 through 9 take only the spread and period, and 13 and 14 add ToKhaiInfo. A name convention keyed on the index tolerates that variation. The sibling classes are converging on the same ButtonClick_0 and AutoBindData_N names, so this class has to match them exactly, underscore and all.

The mapping is straightforward. HandleCellClick becomes ButtonClick_0 and BindSheetZeroData becomes AutoBindData_0. The sheet-four and sheet-five year-column binders become AutoBindData_4 and AutoBindData_5. The two row-60 lockers become AutoBindData_6 and AutoBindData_7, and NoOpBindStep becomes AutoBindData_8. LinkSheetNineFormula becomes AutoBindData_9, and the sheet-thirteen and sheet-fourteen binders become AutoBindData_13 and AutoBindData_14. Bodies and parameter lists stay untouched. Only the identifiers change, so behavior inside each method is preserved. I have to be careful that the number I assign matches the sheet the method actually operates on, not just its order in the file. The descriptive names make that easy for 4, 5, 9, 13 and 14. For 6, 7 and 8 I rely on their position between 5 and 9 and should double-check against the body.

Any direct callers of the old names will break at compile time, so I need to search the project for HandleCellClick, BindSheetZeroData and the rest. I will update or drop those call sites depending on whether the dispatcher now covers them. If lookup is by string, a typo will not fail the build, so the exact casing matters.

A test should confirm that this class exposes public methods named ButtonClick_0 and AutoBindData_0, 4, 5, 6, 7, 8, 9, 13 and 14, each with its current parameter types. It should then drive the form flow for each of those sheet indices and assert that the corresponding binding runs, for example that the row-60 cell ends up locked after sheet 6 or 7 is processed.